The skeleton prefab that coffin spawners and the first boss's coffins pool under "Enemies/Skele1" is built by identical code in both the spawner tests and the boss tests. Any change to how skeletons are set up has to be made twice and can drift. The setup should live in one shared place.

Right now the SkeletonSpawnerTests constructor builds a PlatformerEnemy named "Skele1" tagged "Skele", adds a SkeleZomb1Input brain, and registers it in Resources as "Enemies/Skele1". FirstBossTests does exactly the same three steps at the top of its Boss helper. Both fixtures already derive from MaddiTest, so the natural home is a protected static helper there, placed next to the other pool helpers like Live. I considered a shared base-class constructor, but FirstBossTests registers the prefab inside Boss rather than at construction. An explicit call keeps each fixture deciding when the prefab exists, and leaves MaddiTest tests that never pool skeletons untouched.

The helper has to keep the name, position, tag, brain component and resource key exactly as they are, or the pools could stop finding or recognising skeletons. Both fixtures then call it in the same places they do today: the constructor for spawners, and the start of Boss. The existing spawner and boss tests passing unchanged is the check that matters, since this is pure consolidation with no change in behaviour.